This code no longer builds against the shared type definitions that the new data access layer brings in. It still names the language, order line type, order flag, coupon line table and coupon type flag values the old way, and it expects the room name lookup to return the old room record. I want it to use the names and types the shared definitions provide. Vacancy counts, paid and coupon status, discount coupon detection, localized sub item names and room names must all behave exactly as they do today.

Right now this code works with its own set of enum names. It chooses the Hebrew sub item name by comparing `Lang` to `eLang_t.Hebrew`. It reduces `Vacs` only when `iLineType` equals `eLineType.Reservation`. It checks the prepayment bit with `Math.Pow(2, eOrder_Flag_t.PrePayment)`, and it asks `Data.ResLinesLines` for coupon lines with `eResLineTable.Coupon`. It tests for a discount coupon with `eCouponType_Flag_t.bIsDiscountCoupon`. It also reads the result of `Data.RoomName` as a `bxRooms`.

The data access is being moved onto `EldeTro.BCDBInterface` and the `RalteRia.Data.Types` definitions. Those define the same concepts under other names: `eLang_t.Heb`, `eOrderLineType_t.Reservation`, `eOrderFlag.PrePayment`, `eResLinesLines_LineType_t.Coupon` and `eCouponType_Flag_t.DiscountCoupon`. The room name lookup now returns the cache row `EldeTro.Cache.bxtblSIRoomsNames`. Until this file uses those names it won't compile, and its logic is otherwise fine.

I could keep the old names alive as local aliases or duplicate enums. That would leave two definitions of the same numbers, and they could drift apart without anyone noticing. I'd rather point every use at the one shared definition and keep the surrounding logic as it is. The `RoomName` variable gets the cache row's type spelled out in full. `R.sRoomName` stays the field I read, so I need to confirm that the cache row really exposes that member.

The risky part is the numbers, not the names. `PrePayment` is used as a bit index and raised as a power of two. `DiscountCoupon`, by contrast, goes through `Convert.ToInt32` and is used directly as a mask. If the shared enum defines either one the other way round, every order and coupon gets misclassified and the code still compiles. I need to check both in the shared types. I also need to check that `eOrderLineType_t.Reservation` and `eResLinesLines_LineType_t.Coupon` carry the same values as the old members, because they're compared against stored `iLineType` values and passed through as query arguments. The same goes for `eLang_t.Heb`, since it decides which of `sName` and `sName_1` a user sees. There are two sub item paths, and they differ: one falls back to `sName` when `sName_1` is empty and the other doesn't. That difference has to stay.

Other files that use the old enum names probably need the same renames. Whether the old enum definitions can be deleted depends on whether anything still refers to them, and that still needs a look. Callers of `Data.RoomName` elsewhere also need to expect the cache row type now.

Tests should cover each behaviour one value at a time. An order with the prepayment bit set should be counted as paid by both paid checks. A line that isn't a reservation shouldn't reduce vacancy, in both the per-person count and the per-room count. A coupon line marked received should give coupon status 3 in `ToPaid`, and the coupon received check should return 1. A coupon type carrying the discount flag should be reported as a discount coupon, and one without it should not. A Hebrew request should return `sName`, while another language should return `sName_1`, falling back to `sName` where the code does that today. A room id of zero or less should still give an empty name.